When editing a task's inspection rule, adding a condition produces the wrong kind for several task types. Alignment tasks get a segmentation condition and Detection tasks get a classification one. Classification, luminance-classification and score-map-processing tasks get no condition kind at all. Adding a condition should create the same kind of condition that a task of that type receives in its default inspector, so edited and default rules stay consistent.

Right now the edit-rule view model sets its kind flags from the task type. IsSegmentation covers Segmentation, AnomalyDetection and Alignment, and IsClassification covers only Detection. AppendCondition chooses the condition from these flags and throws NotImplementedException when none is set. That mapping does not match the kinds TaskData's default inspector assigns. The default inspector gives segmentation conditions to Segmentation, AnomalyDetection and ScoreMapProcessing, and classification conditions to Classification and LuminanceClassification. So I'm making the flags follow those same groupings.

The view probably offers appending only when a flag is set, so the throwing branch should stay unreachable. I'm keeping the throw and rewording its comment to say that. A second view model also switches on task type to append a default condition, and it has the same wrong Detection case. It needs the same regrouping, or the two places drift apart. The classification case there still depends on the task having class names.

The test should loop over every TaskType value. For each one it builds a TaskData with one class and reads the condition its default inspector produces, if any. It then asserts that the four flags match that condition's kind exactly. Types with no default condition must end up with no flag set.